The add-on manager misbehaves in three places. When an Internet Explorer BHO or toolbar is switched, the registry backup is written only after the change, so restoring it brings back the modified state rather than the original one. Enabling the Opera plugins under a key flips each entry according to its cached flag, so entries that were already enabled get turned off. And a newly seen add-on is never recorded in the Addon table, so its status is lost. All three should behave as expected: backups capture the state before the change, enabling enables everything, and new add-ons are stored.

In the BHO and toolbar cases, `EnableDisableBHO` and `EnableDisableToolbar` run before `BackupBho` and `BackupToolbar`. The .reg file named with the timestamp and add-on id is therefore a snapshot taken after the registry was already changed, and restoring it cannot undo the change. The fix is to swap the order so each backup runs first. The backup path and the `Dispose` calls stay as they are. I want to check that the backup methods only read the registry, which they probably do, so running them first has no side effects.

In the Opera loop over `oBrowsers.OperaAddonList[sKey]`, each call passes `!oopera1.AddonEnabled`. The existing comment admits the outcome depends on the cached flag and not on `bNodeChecked`. With mixed entries under one key, enabled ones get disabled and disabled ones get enabled. In this branch the intent is to enable the whole key, so I pass `true`. Passing `bNodeChecked` might look more general, but this loop already sits in the branch that should enable, and a literal makes that explicit. I also replace the misleading comment. `AddonEnabled` probably goes stale after this call, and whether something refreshes it still needs a look.

In the database method, the else branch sets `sSQL` to "Select * from Addon", but the code right after it clears the parameters and binds `@FeatureName` and the other fields as if it were writing a row. A select with no placeholders ignores them, so nothing is stored for add-ons that take this path. This branch is the one for add-ons not yet present, so it should be an INSERT into Addon using FeatureName, FeatureType, BrowserID and FeatureStatus. I need to confirm that all four parameters are bound below, and that the command is run as a non-query and not through a reader.

Tests should check that a BHO or toolbar backup file holds the registry values from before the toggle. They should check that a key with mixed Opera entries ends up with every entry enabled. They should also check that saving an unknown add-on adds exactly one row with the given name, type, browser id and status.